Two workflow bugs need fixing. When a subtask is moved through the workflow, the confirmed notification letters are built for the subtask and not for its parent, which is the object actually being moved. Also, creating event subtasks returns only the top-level ids and drops nested ones, so callers never see every created subtask.

In the transition path, when the object is a subtask, `id` is reassigned to its `TaskParent`, and `MoveObjectThroughWorkflowInternal` is then called with that parent `id`. But when `lettersConfirmed` is set, `customNotificationManager.GetLetters` is still given the original `objectId`. The prepared letters therefore describe a different object from the one being transitioned. Passing `id` makes them line up. When no parent redirect happens, `id` probably still equals `objectId`, so that case should behave as before.

In `CreateEventSubtasks`, each created `taskId` goes into `result`, and then the method recurses depth first for nested definitions while throwing away the returned list. The comment even says nested ids are not collected. I'll call `AddRange` on the recursive result so the full tree is returned in depth-first order, and reword the comment to match. I still need to check callers that may rely on getting only top-level ids. Tests should check that letters come from the parent for a subtask, and that a two-level definition returns both levels.